The test helpers that run engine frames until a condition holds are copied in several places. ClientFlowTests forwards to LobbyFixture, and ServerRunTests has its own loops with their own sleeps and timeouts. One shared way to pump frames is wanted, so the copies stop drifting apart.

ClientFlowTests has a private RunUntil that only forwards to LobbyFixture.RunUntil. ServerRunTests writes the same stopwatch loop three times, in Pump, PumpWith and Ask, each with a 15 ms sleep. PumpWith also runs an "others" action each frame. LobbyFixture.RunUntil can't take the place of these loops as it stands, because it has no hook for other processes and sleeps a fixed 2 ms. So I'm giving it an optional Action and a pause parameter. The defaults (null, 2) keep its current callers working the same way. PumpWith then wraps it and adds the assert, and Pump and Ask reuse PumpWith.

In ClientFlowTests the forwarder becomes redundant. A `using static LobbyFixture` lets the existing RunUntil calls bind straight to the fixture's method, so the test bodies stay as they are. I still need to check that nothing else in this class is named RunUntil, so the static import doesn't make a call ambiguous. The existing client flow tests should pass unchanged.